The "Fuel gas requirements" row in the LNG section of the opex sheet shows the wrong unit label. It shows the electrical power unit, but the row holds a daily fuel gas quantity. The label should read as the fuel gas quantity unit per day, so readers interpret the figures correctly.

The FuelGasRq row is created through OpexNode.CreateValue, and its unit argument is consEUnitP.Abbr, which by its name is the electrical power unit's abbreviation. The comment above the call says the row is divided by GasVolumeConversion, so its value is a gas quantity, not power. The label was probably copied from a neighbouring electrical-load row and never changed. I'll build the label from consFGQUnit.Abbr with "/d" appended, since the requirement is a daily rate. I'm only changing the label argument. The sheet name, row, column 5 and value type stay the same, so the calculation is untouched.

I should confirm that consFGQUnit is in scope at this point and that its abbreviation doesn't already include a time basis, otherwise the label would read "/d/d". I also need to check whether other fuel-gas rows use a different per-day convention. A test should assert that the FuelGasRq node's unit string equals the fuel gas quantity abbreviation followed by "/d".